Placing a Blast or Dragon trap makes no sound, while other effects in the game do. When a player drops one of these paid traps, its own sound should play. Like every other effect, it should stay silent when the "Song" option is off.

Today, when a tap lands on the play area, the spawner instantiates TrapStock[indexOf_TrapStock] at the hit point and clamps it with DinamicClampXY. No audio is triggered there, so the Blast and Dragon traps (indices 1 and 2) land silently. The audio manager probably already has a method for each of these trap sounds. I'll give the spawner a public AudioManagerScript reference and call BlastTrapStockAudio or DragonTrapStockAudio right after the clone is placed. Index 0, the basic trap, stays silent.

Effects elsewhere are gated on PlayerPrefs "Song" (default 1), so I'll use the same check instead of adding a new setting. The audioManager field has to be wired in the game scene, or the call will fail on null. Tests should check that placing a Blast or Dragon trap reports its sound with Song on, and that nothing is heard with Song off.